Blocking and muting users does not persist correctly. The methods that add, remove or clear blocked and muted users write to database nodes named `blockedIds` and `mutedIds` under `privateInfo/changeableInfo`. The in-memory model, however, keeps these lists as `blockedUserIds` and `mutedUserIds`. The local state and the stored data therefore drift apart. A block or mute made in one session probably does not come back on the next load, and clearing the list empties the wrong node. Block and mute changes should be stored under the same keys the user info model reads, so they survive reloads.

The manager has six small methods, each a pair: add one, remove one, or clear all, for blocked users and for muted users. Each fetches an id token through `FirebaseManager.Instance.tokenManager.GetIdToken`. It then calls `APIs.DatabaseAPI.PutObject` with `true` to add, or `PutJSON` with `"null"` to delete. The path is `users/<userId>/privateInfo/changeableInfo/` followed by `blockedIds` or `mutedIds`, with the target id appended for the single-item cases. In the success callback each method also updates `currentUserInfo.privateInfo.changeableInfo.blockedUserIds` or `mutedUserIds`, then calls `callback()`.

The bug is a naming mismatch. Locally the dictionaries are `blockedUserIds` and `mutedUserIds`. Remotely the writes go to `blockedIds` and `mutedIds`. When user info is deserialized from the database, the JSON keys probably map onto the field names. If so, the fetched object never picks up anything written under the old keys. The effect looks like a feature that works inside a session and forgets everything on reload. The clear methods are just as wrong: they null out `blockedIds` or `mutedIds` and leave whatever sits under the real keys in place.

I see two ways to fix it. One is to rename the model fields to match the database, or to add a serialization attribute that maps them. The other is to change the path strings to match the model. The model field names are likely referenced across the UI and other managers, and renaming them would mean changing other files alongside this one. So I will align the database paths with the model: `blockedUserIds` and `mutedUserIds` in all six methods. The database then mirrors the class shape, and the name stays consistent everywhere. I keep the string concatenation as it is; the `$` prefix on a literal with no interpolation is harmless.

Edge cases need some thought. Data already stored under `blockedIds` and `mutedIds` will be orphaned. I should check whether any users have live data there and whether a one-off migration or a tolerant read is needed. The local `Add` call throws if the key is already present, for example when blocking someone twice. That behaviour is not affected here, but it is worth noting. The database security rules, and any cloud functions or server code that read these nodes, probably reference the old names and need the same rename. Otherwise the writes may be rejected or ignored.

Beyond this file, I need to grep the project for `blockedIds` and `mutedIds`. That covers other managers, rules files, backend code, and any code that filters feeds or chats by blocked or muted users. The serialization of the changeable-info class should also be checked, to confirm the field names really are the JSON keys.

A test should block a user, reload user info from the database, and assert that `blockedUserIds` contains the id. Unblock should remove it after a reload too. Clear should empty it after a reload. The same three steps apply to muting. A path-level test that captures the URL passed to `DatabaseAPI` would also confirm that each method targets `privateInfo/changeableInfo/blockedUserIds` or `mutedUserIds`, with the id appended only for single-item operations.